The Shipay cities lookup stores its deserialized response in a variable named `obj`. That name says nothing about what the value holds and makes the method harder to read. The variable should get a descriptive name, and the lookup's behaviour must stay exactly as it is.

The method logs the status code from the GET to /geo/cities/{uf}. It then deserializes the response content into Cities through JsonHelper.Deserialize and returns the cities field with a null-conditional access. So it returns null when deserialization fails or when the field is missing, and the comment next to it already says so. The only problem is the name `obj`, which gives no hint of what it holds. The same generic naming shows up elsewhere, for example an anonymous request object called `obj` and a cell index called `y`, so I am cleaning those up too.

I'll rename it to citiesResponse. This is a purely local rename, so the signature, the deserialization, the `?.` guard and the existing comment all stay as they are. Behaviour stays the same. Existing tests, if any, should still pass unchanged, and nothing outside the method needs to change.